The Commands class no longer builds. Other parts of it call helpers that the class does not provide: something that collects the model-space entities created by an insert, something that gathers an entity's texts (including texts in the blocks it inserts), something that writes one substation log line after a fresh calculation, and a key selector for a calculation line's name. The trench-plan consistency check also calls a section-joining helper that is probably gone. I want the class to compile again, with each of these behaving exactly as the existing NetworkLogWriter code already does, so logs and exports stay unchanged.

The trench plan check throws InvalidOperationException when positive section numbers repeat or TkGaps reports gaps. Its message is the stage, then StringTable.GetString53, then the result of JoinSections(plan). That helper probably no longer resolves. It only joins the section names, so I will build the list inline with string.Join over plan.Sections' Name values, using the StringTable.GetString149 entry as the joiner. Adding a one-line helper back only to serve this one call site is not worth it. The message content should not change, although I still need to check that GetString149 is the joiner the old helper used.

The other missing pieces are members that other parts of Commands expect. The text collection and the substation logging already exist on NetworkLogWriter. They take their state by ref, through a TextListHolder and a DbLogState. So I will add thin private static wrappers, CollectEntityTexts and WriteSubstationLog. Each builds the holder or state, creates a NetworkLogWriter with the Transaction (and Settings, for the log), and forwards the call. I am reusing that logic rather than copying it, so the texts gathered and the log lines written stay identical to what NetworkLogWriter produces elsewhere. Next to the other small key selectors, GetCalcLineName returns Item1.LineName from a (CalcInput, CalcResult) tuple.

ExportContext is partial, so I can add GetAddedEntityIds there. It opens model space read-only through SymbolUtilityServices.GetBlockModelSpaceId(Database), and it returns the ObjectIds that are not in the before snapshot. The important detail is that the result must be materialized with ToList. A lazy Where would enumerate the BlockTableRecord after the caller's transaction has closed. If the insert added nothing, the result is simply empty.

Tests should pin down three things. First, the trench error message lists every section name in order with the right joiner. Second, GetAddedEntityIds returns exactly the new ids, and the result is still usable after the transaction is disposed. Third, the two wrappers give the same output as calling NetworkLogWriter directly.